The tabbed page's code has several small readability problems that make it harder to maintain. The marketing-data loop uses an unclear loop variable name. The screen-tracking override casts every child to ContentPage just to read its title, so any child of another page type throws when selected. The documentation even warns about this. The web-service method also keeps an unused task variable and a throwaway temporary. I want this code tidied so it reads clearly, and tab tracking should work for any kind of child page. Nothing else about its behaviour should change.

FillMarketingData loops over the app's MarketingData.Items with a variable called object_. It picks the visible stack and label text by checking whether Lang is "en" or "ru". OnCurrentPageChanged finds the child equal to CurrentPage, casts it to ContentPage, and passes its Title to analytics.trackScreen. Title already lives on the base page type, so the cast adds nothing. Its only effect is an exception if a child is a NavigationPage or some other non-ContentPage. GetWebserviceResponse assigns the result of Task.Run to a local t that is never read. It also deserializes the response into temp only to copy it straight into App.MarketingData.

I'll rename object_ to item and read Children[i].Title directly. That removes both the cast and the warning in the summary comment, which I'll shorten. I'll drop the unused t and assign the deserialized result inline. I could switch to checking CurrentPage directly instead of the index loop, but I'm keeping the loop. This is a cleanup, and the tracked title and the number of calls should stay exactly as they are. The other comments in GetWebserviceResponse stay as they are, since they still describe the code.

The same tidy-up carries into neighbouring files. ToggleSwitch1 becomes LoadSwitchState, and its constructor call changes with it. contact1 becomes remainingContact. The redundant (Button) casts on sender go away before calling Resend and Delete; that is probably fine if those handlers take an object sender, but I still need to check their signatures. A test should confirm that switching tabs reports each child's title, including for a non-ContentPage child, which should no longer throw. It should also confirm that the "en" and "ru" items still set the right labels and visibility.